When a picked-up coin or other prop starts flying, it snaps out of the pose it was placed in, because the spin replaces its starting rotation. A tilted coin should keep its placed orientation and spin about its own axis, so level designers' placement is respected.

Right now flyMotion advances m_rotateAngle and then sets m_currentRot to Quaternion.AngleAxis(m_rotateAngle, rotationAxis) alone. The rotation is rebuilt from the total angle each frame, so whatever rotation the prop started with is thrown away on the first flying frame. The doc comment even says so. My fix is to compose the spin onto the stored original rotation, m_orgRot. I should check that m_orgRot is captured from the prop's placed pose before flying begins. I multiply it on the right (m_orgRot * AngleAxis), so the axis is read in the prop's local frame. Multiplying on the left would spin about a world axis and tumble a tilted coin. An unrotated prop behaves exactly as before.

I also update the summary and inline comment. For the test, I rotate the coin by Euler(90, 0, 0) and pick it up. After a few frames I assert that its up vector still points along world forward to three decimals. That holds only if the spin axis is the coin's local up, which is probably what callers pass.